Several buttons in the configuration wizard (`Procedura_guidata`) do nothing when clicked:
- load from file
- test configuration
- read from instrument
- send to instrument
- change configuration

Two settings also reach the instrument wrong or come back wrong:
- The input-range and filter choices are packed into the wrong value when written.
- Picking even parity on the connection page opens the port with the other parity.
- A parity read back from the instrument can show up wrong.

I want every wizard button to work. The settings the user picks should be the ones the instrument receives and the wizard displays. Otherwise people configure devices they cannot reach, or configure them wrongly.

The click routines `btnLoadFile_Click`, `btnTestCfg_Click`, `btnLoadStrum_Click`, `btnSendStrum_Click` and `btnChangeCfg_Click` exist, but nothing connects them to their buttons. None of them carries a `Handles` clause, so the bodies never run. I could wire them with `AddHandler` in the constructor or the designer code. However, the form's other handlers, such as the menu items, `btnModCfg` and `btnNuovaCfg`, carry no `Handles` clause either. I will use `Handles` on all of them so each routine names its button in one place. This relies on the buttons being declared `WithEvents`, which still needs a look.

Register 65 is supposed to hold the `ComboBoxCNFIN` choice in the high byte and the `ComboBoxTFILTRO` index in the low byte. The current expression adds the CNFIN index to `&H100`. That means the high byte is always 1 and the CNFIN index leaks into the low byte, where it adds to the filter value. The intent is probably that the high byte stores the CNFIN index plus one. So I will multiply (`SelectedIndex` + 1) by `&H100` and then add the filter index. If CNFIN has no selection (index -1), this yields a high byte of 0 rather than a garbage value. Whether the instrument tolerates 0 there is worth checking.

Parity is inconsistent in two places. When opening the port, index 0 of `cmbModbusParity` maps to None, index 1 to Even, and anything else to Odd. When decoding the instrument's status byte, bit 8 means parity is on, and bit 32 picks `ComboBoxNewParity` index 2 over index 1. I read the list order as None, Odd, Even. Index 2 should therefore map to Even, with the `Else` branch covering Odd. The bit that distinguishes the two is probably 16, next to the enable bit 8, rather than 32. Both parity combos need the same item order for this to hold, so I want to confirm the designer lists before relying on it. I also want to check that the bits the wizard writes for the new parity use the same 8/16 layout.

Other work belongs alongside this. `btnSendStrum_Click` in offline mode searches for the instrument first, but `ricercaOffline` returns False on every path, so that search can never succeed. It should return True when a port answers and select that port in `cmbModbusCom`. `Btn_InviaCfg` should then stay enabled offline. A failed manual connection should go to state 11 rather than 2. The remaining menu and test-mode handlers need their `Handles` clauses as well.

The tests should drive the real form against the simulated instrument, with real button clicks rather than direct calls to the handlers, so that an unwired button fails. They should assert the register 65 value for a known CNFIN/filter pair. They should round-trip each parity choice, checking that the port opens with it and that a status byte decodes back to the same index. A manual connect to the wrong address should stay on the connection page, and the right address should advance.